Sound cues in the level-pass panel are played through hard-coded strings such as "Effect_Open" and "Effect_LevelPass". The same names are repeated across many panels, so a typo or a renamed clip breaks playback silently with no compiler help. Every sound name should be referenced from one shared place, so that renames stay consistent across the game.

Right now this panel calls TMonoSingleton<AudioMgr>.S.PlaySound with literal strings. "Effect_Open" is used in two places, the next-button handler and OnClickTri, and "Effect_LevelPass" is used in Open(). The other panels repeat the same pattern with "Effect_Click", "Effect_Buy", "Effect_LevelFail" and more, so each clip name is spread across the codebase. I plan to route them all through named constants on the existing Define class: AUDIO_PANEL_OPEN and AUDIO_LEVELPASS here, and matching ones elsewhere. That is lighter than an enum-to-string mapping inside AudioMgr, and PlaySound's string signature stays as it is.

The constants have to hold exactly the current strings, or playback changes without any error. Casing matters, because "Effect_levelUp" is lowercase in another panel. Define needs these entries added alongside the other new ones like DELAY_BUTTON_SHOW and PLAYER_CUBE. Nothing else in this file changes: the ad roll and the reward-video flow stay as they are. A quick check should confirm that each constant's value matches the old literal.